On the operations list screen (xFEC500011), "Cancelar venta" on a checked sale that was never stamped does nothing useful today. The user picks a cancellation reason and only gets "La operación no tiene un CFDI timbrado.", and the sale stays where it is. Instead, such a sale should be cancelled the way the F10 delete does it: it leaves its book and the lists, and a message confirms "Se canceló la venta N de la serie S." A second try on the same row should report that the sale is already cancelled. Without this, users cannot get rid of sales that were never stamped from this screen.

xFEC500012 is the cancel dialog for this screen. It inherits xFED100010 and only overrides GetOperacion to return the OperationInfo it is given. In OnFormClosing, xFED100010 looks up the comprobante by FolioSerie and Id. When that lookup finds nothing, or the comprobante has no UUID, it shows the "no tiene un CFDI timbrado" message and stops. Because the pending-list dialog and the operations-list dialog share this path, there is nowhere to say that a sale with no CFDI should itself be cancelled.

I would put an overridable hook in xFED100010, SinCFDIVigente, for the case where nothing goes to the provider. The base version keeps the current messages and adds one for a CFDI that is already cancelled. xFEC500012 overrides it to call CLS_OperacionBAL.Delete on the operation's book and Id and show the sale-cancelled message. I could instead branch in xFEC500011 before the dialog opens, but the reason is asked either way, and keeping it in the dialog leaves the screen's wiring alone. At the same point I would have the base find the current CFDI through the operation's UUID when it has one, falling back to series and number. The hook also fires when the CFDI is already cancelled, so on this screen that case deletes the sale too; that needs a deliberate look. Where the "ya esta cancelada." answer comes from on the second click is probably the screen's own existing check, and I still need to confirm it.

The test should insert an ungenerated VTA operation (IsGenerated 0) under a FACTURAS series. It should check that row through mGridCheckMarksSelection and click miDeleteOperacion with reason "03" answered. It then asserts the exact "Se canceló la venta" text, that GetOperacion now returns Nothing, and that a second click ends with "ya esta cancelada.".